When an export option carries an empty string as its target type, this exporter's Export method rejects it and returns false without queueing anything. An empty target should behave like a null or "*" target and be accepted, so callers that leave the target blank still get the export.

Right now Export in this class accepts op.m_TargetType only when it is null, the "*" wildcard, or equal to GetType().Name. Anything else, an empty string included, falls through and returns false without queueing. An empty target probably means "unspecified", for example a default from a view model or a cleared text field, and the same as null. Today, though, it silently skips this exporter. The comment above the check also describes only null, and that needs to say "empty or null".

The smallest fix is to swap the null comparison for string.IsNullOrEmpty, leaving the wildcard and own-name matches as they are. I'm not trimming whitespace, because a blank-but-spaced target is less clearly intended and I'd rather not widen matching further. The heat null check and everything after it stay the same. A test should confirm that "" now passes the gate like null and "*", that the class name still matches, and that an unrelated name still returns false.